In CharacterInfoDetail, the kingdom stone section of the character info panel uses numbered locals (info2, info3) next to an outer `info`. This makes it hard to tell which table record each line reads. The names should say what they hold, and behaviour must not change.

Inside the loop that builds the kingdom stone text, `info` is the owned stone entry. `info2` is the KingdomStoneTableInfo looked up by `info.KingdomStoneID`. `info3` is the OptionTableInfo for `info2.GetOption(info.Level)`. The comment says GetDesc and GetValue are called with the same arguments (1, false) so the description and value columns line up. With three "info" names side by side, it is easy to read the wrong one, so I'm renaming `info2` to `stoneInfo` and `info3` to `optionInfo`.

I'm keeping `info` as it is, because it is probably used higher in the loop. Renaming it would make the edit larger. This is a pure rename, so the calls, their arguments, the text appends and the `kingdomstoneCount` increment all stay the same. I'll check that the new names don't clash with anything else in the method's scope. No new test is needed beyond confirming that the panel's stone name, description and value text come out the same.